The routine that loads rhythm MML text into the rhythm grid uses local variables whose names do not match the columns they fill: N holds the pitch from ':', M holds the noise frequency from 'N', and N2 holds the noise flag. A comment even warns readers about the mismatch. Rename these locals so the code says what it means, with no change in behaviour.

Right now the parsing loop walks LineBuffer and fills V, S, T, N2, N, M and E, then adds them as one row to RhythmDataGrid. The names mislead. The ':' case stores into N, which feeds the pitch column. The 'N' case stores into M, which is the noise frequency. N2 is bit 0x02 of the '*' value, which is the noise flag. The comment admits the names mismatch "whatever the local variable names suggest". That makes the code easy to misread, especially since 'M' itself writes to E.

I'll rename N to Note, M to NoiseFrequency and N2 to Noise. V, S, T and E stay as they are, and the row order passed to Rows.Add stays the same. Fixing the names is better than keeping the caveat in the comment, so I'll cut that clause and keep the note that a repeated letter keeps its last value. The variables are local, so nothing else needs to change. A test that loads a sample line and checks each grid cell would confirm the behaviour is unchanged.